The migration that grants extra maps and places for owned recipes misbehaves in three ways. Recipes without a map id are treated as if they needed an extra map entry. Places are looked up on the manager's current player rather than on the player data being migrated. And the recipe check inside each place looks at the wrong recipe. Owned recipes should migrate correctly into the player's own data, with every recipe of a place accounted for.

Right now, for each owned recipe `r`, the code calls `needToAddExtraMap(currentPlayerData, recipeMeta.mapId)` whether or not `mapId` is set. An empty or null map id can then lead to a `PlayerExtraMapLevelsData` whose `mapId` is blank. I'm adding a guard so the check only runs when `mapId` is non-empty.

The place lookup is the more serious bug. When `currentPlayerData.HasPlace(pm.id)` is true, the code still takes the place from `PlayerManagerImpl.GetCurrentPlayerPlaceMeta`. When `pData` is passed in and differs from the manager's current player, we read and modify the wrong player's place. It might even return null even though `HasPlace` said the place exists. I'm taking the place straight from `currentPlayerData.places` instead, skipping null entries, which keeps the source consistent with `HasPlace`.

Inside the loop over the place's recipes, `playerPlace.HasRecipe(recipeMeta.id)` is evaluated the same way for every `rs`. So the decision about whether to add a missing recipe never depends on `rs`. Checking `HasRecipe(rs)` makes the Available/Unlocked handling apply per recipe.

A test should use a `pData` that is not the current player and confirm that only its places change. It should also check that a recipe with an empty map id adds no extra map, and that a place missing some of its recipes gets each of them added with the right state.